Saving a Portus configuration mixes up users. If two users have a configuration with the same ConfigurationId, one user's save can overwrite the other user's record, or the record is kept without its owner. Each user's configurations should be saved and updated on their own, separately from other users'.

The existence check inside Exists compares config.UserId against userId rather than c.UserId, so the lambda ignores whose row it is looking at. Whether we insert or update depends on the incoming object, not on the stored rows. Then FirstOrDefault matches on ConfigurationId alone and can pick up another user's configuration, so we copy its Id and overwrite that row. On insert, config.UserId is never set from the userId parameter, so a new row may carry whatever the caller left in it.

The fix is to compare c.UserId in the existence check, filter the lookup by m.UserId too, and assign config.UserId = userId before Insert. Scoping by user is better than trusting config.UserId from the caller, because userId is the authoritative owner. Once Exists guards it, the lookup cannot return null. The update path that follows should probably also keep UserId set to userId; that still needs a look. Tests should cover two users sharing a ConfigurationId and check that saving for one leaves the other's row unchanged and that inserts record the right UserId.